Five registrations in Program's setup all do the same thing. The level selector's stages, the ladder's rows, the item tip's action buttons, the skill window's learn slots and the soul-skill page's slots each register one child under a field. That child holds a fixed number of parts of one script, and each part is then numbered by its position. Every registration spells out its own array of repeated types and its own numbering loop, so they are long, easy to get subtly wrong and hard to scan. I want each of them reduced to a short statement of script, field, count and which member gets the index, with no change in behaviour.

Today each of these five registrations calls Host.RegisterField with a count of 1, an empty array of scripts for the child itself, and Enumerable.Repeat of the part type, four, five, eight, nine or six times. The callback takes the child, gathers every part of that type under it with GetComponentsInChildren including inactive ones, and writes each part's position into a member. For the stages and ladder rows that member is nIndex, and so it is for the equip property's UIUnEquip buttons. The skill and soul-skill slots use a member named slot.

The problem is not a bug but drift. Two of the callbacks use a foreach with a running counter and three use a for loop over an array. The part type appears twice in every call, once in Repeat and once in the callback. The surrounding comments already describe these as one idea, "each with its index", yet the code shows five hand-rolled copies. Adding a sixth would mean copying one of them, and it is easy to change the count or type in one place and not the other.

I plan a small generic helper next to the other helpers at the bottom of Program. It is generic over the part type, constrained to Component so GetComponentsInChildren<T> compiles. It takes the owning script's Type, the field name, the count, and an Action<T, int> that stores the index. It forwards to Host.RegisterField with the same 1, the same empty type array and Enumerable.Repeat(typeof(T), count), then numbers the parts with a plain for loop. The part type now appears once, as the generic argument, so the registered type and the searched type cannot disagree.

I keep the survival award panel and the PVP buttons on Host.RegisterField directly. The award slots take their data from Index of the slot's own name and split it into IsCurWave and indexOfAward. The PVP buttons read their seat from the parent. Neither is "number the parts under one holder in order", and forcing them through the helper would need extra parameters that hide what they do. The same goes for the settings bars and the injection grids, whose callbacks do other work.

The behaviour I want preserved rests on order. GetComponentsInChildren returns parts in hierarchy order, and the index given is the position in that result. That matches both old loop styles, since the foreach counter and the for index produce the same numbering. If the holder ever carried more or fewer parts than count, the old code numbered whatever it found, and the helper does the same: it loops to parts.Length, not to count. The inactive flag stays true, so disabled slots still receive indices. The lambdas passed in are plain assignments, so an Action fits. Generic inference cannot flow from the lambda alone, so each call names T explicitly.

Nothing outside this file needs to change, since Host.RegisterField keeps its signature and is called with identical arguments. A test should build each of the five screens and check two things. First, that the registered child under the field carries exactly the stated number of parts of the stated script. Second, that reading nIndex or slot across them in hierarchy order gives 0 up to count minus one, with UISkillLearnSlot and SoulSkillSlot setting slot rather than nIndex.